The test helpers for picks and dialogs are unreliable in two ways. Two test runs started side by side from the same output folder share one picks file, so each can answer the other's picks. A modal dialog that is shown a second time, for example after a measure or after a refused entry, sometimes goes unanswered, and the test then hangs. Under Mono, a dialog shown again may also keep the result of its previous showing. If a dialog answer throws, the test should fail promptly rather than wait forever.

Right now `Picks` writes its lines to "picks.txt" in the application base directory. Every run that uses the same build output therefore writes the same file. I'll put the file under `Path.GetTempPath()` and include the current process id in its name, so each run gets its own file. The path still reaches the module through `PicksFile`, and `sm_picks` is still reset, so nothing beyond the file's location changes.

In the dialog loop, each timer tick currently drops forms that are no longer visible from `seen`. A form can be hidden and shown again between two ticks, and then it stays in `seen` and is never answered again. The fix is to hook `VisibleChanged` when a form is first answered and remove it from `seen` at the moment it hides. Polling visibility cannot catch that case.

The loop also calls `form.Close()` on forms it declines or that are message boxes. Under Mono, a form shown again keeps the result of its last showing, so I'll set `DialogResult = DialogResult.Cancel` instead. The answer callback can throw; for example, the room tests index text boxes by position. I'll catch the exception, add its type and message to `shown`, and cancel the form, so the assertion fails instead of the test hanging. Callers such as the `Once` helper already cancel a repeated showing themselves. Tests should cover a dialog that is shown twice and answered each time, and a failing answer that shows up in the returned list.